The ear-side enumeration is referenced inconsistently across the connection state machine: the "no side" value appears as `None`, `NONE` and `Undefined`, and left, right and both also vary. I want one consistent, self-describing set of names used everywhere, so checks like "is any side affected" read and behave the same throughout.

In this state, `ShouldExecute` narrows `_ClientDataMismatchSide` with `GetFilteredSide(StateMachine.DeviceCorruptSide)` and runs only when the result is not `EarSide.NONE`. Later, `StateMachine.FirstFit` is set whenever that stored side differs from `NONE`. The logic is fine; the problem is the name. The same "no ear" concept is spelled `NONE` here, `None` in most sibling states, and `Undefined` as the default for `InitializeWarning`. Once the common enum has a single name for each side, these references probably stop compiling. I will switch each to the new "no ears" member rather than keep the old spellings as aliases, because aliases would preserve exactly the ambiguity I am removing.

Whether `Undefined` had the same underlying value as `None` still needs a look. If it did not, moving the `InitializeWarning` default to "no ears" changes what callers that omit the side pass in. Every other state, the warning view model, the `GetFilteredSide` and `GetCombinedSide` helpers, and any bindings, converters or persisted values that use the names as strings also need updating. A test should pin down that `ShouldExecute` returns false when filtering leaves no side and true otherwise, and that `FirstFit` follows the same rule.